The team manager in the networking layer is harder to read than it should be. Event subscription and unsubscription use long explicit delegate constructions, and a comment is needed just to explain that unsubscribing works. Every join, leave, rename, password, ID, computer-control and kick request declares a throwaway local only to return it on the early-failure paths. A few nearby files have the same kind of clutter: redundant casts and unused or alias using directives. I want this tidied into ordinary idiomatic C# with no change in behaviour, so the request logic is easier to follow and review.

Today `Initialize` subscribes to `_client.onMessageReceived` by building a `new System.Action<NetworkMessage>(HandleMessageReceived)`, and `Dispose` removes a second, separately built delegate of the same form. A comment in `Dispose` explains why that works: a new delegate over the same instance method compares equal to the one added. The code is correct, but it is written so that it needs a comment to justify itself.

Plain method group syntax makes that comment unnecessary. `+= HandleMessageReceived` and `-= HandleMessageReceived` also create a fresh delegate on each side, and removal still relies on delegate equality (same target, same method). Everyone reading C# expects this form to unsubscribe correctly. The compiler infers the event's delegate type, so if `onMessageReceived` is declared as `Action<NetworkMessage>`, which it very probably is since the explicit construction compiles, the result is identical. I drop the comment together with the verbose form.

The request methods all start with the same guards. `Get(teamID)` returning null gives a precompleted `TeamNotFound`. A failed precondition gives a precompleted `InvalidRequest`. The preconditions are: the team is already controlled by `_client.localPlayerId` when joining, the team is not in `Joined` for leave and the edit operations, or `_client.isMasterClient` is false for the master-only operations. Each branch assigns `Async<ResponseCodes>.MakePrecompleted(...)` to an `asyncFailure` local and returns it on the next line. Returning the expression directly is the obvious fix. I don't pull the guards into a shared helper. The conditions differ per method, and a helper would hide which rule applies where, which the nearby comments deliberately spell out. The explanatory comments about local rejection and the master-client rule stay.

Other files have the same kind of noise. `NetworkMessage.ToString` casts each argument to `object` before passing it to `string.Format`. That cast is redundant because the `object` parameters box the values anyway, and the format string stays exactly as it is. Two files carry unused or redundant usings: an `Object = System.Object` alias, `System.Diagnostics`, and a `ValueType = System.ValueType` alias. I still need to check that nothing in those files refers to bare `Object`. With both `System` and `UnityEngine` imported, removing the alias would make that name ambiguous or change what it resolves to. I also need to check that nothing there uses `Stopwatch`, `Conditional` or similar from `System.Diagnostics`. `ValueType` still resolves through `using System`. Dropping `System.Diagnostics` also reduces the risk of `Debug` colliding with Unity's. Further files get the same sort of cleanup.

Edge cases are few because nothing observable should move. The early returns must keep the same order of checks. Team lookup comes first, so a missing team still reports `TeamNotFound` even when the caller also fails the permission rule. The null-conditional clears of `_joinAsyncs` and `_leaveAsyncs` in `Dispose` stay as they are.

Tests should pin down the behaviour that has to survive. After `Dispose`, incoming messages no longer reach `HandleMessageReceived`. Calling `Initialize` then `Dispose` leaves no handler attached. Each request method returns an already-completed async with `TeamNotFound` for an unknown team ID. Join returns `InvalidRequest` for a team the local player already controls. Leave and the edit operations return `InvalidRequest` for a team not in `Joined`. The master-only operations return `InvalidRequest` when the client is not master, and no network message is sent in any of these cases. A small check that `NetworkMessage.ToString` output is unchanged rounds it off.